When encoding a movie, the encode dialog sometimes reports success and closes before the encoder's output has been fully read. This happens when the encoder exits while a child process it started is still writing. Lines printed late are lost from the log, and they can arrive after the dialog has closed. An encode should finish only after the encoder's last output line has been received. A cancel should still close the dialog at once.

At present the worker waits with proc.WaitForExit(5000), and only when no cancel is pending. The comment there says that on Mono the wait can block on the end of output unless it is time-limited. That wait is tied to the process exiting, not to its output streams ending. If ffmpeg exits while a background child still holds stdout or stderr, the worker moves on. Any later line is dropped, or it is handed to Invoke on a dialog that is already closing. A longer timeout would not fix this. The real signal is the null e.Data that each of the two output handlers receives at end of stream. So I count those two with a CountdownEvent created before the process starts. The worker loops on Wait(500) and rechecks CancellationPending each time, so a cancel still returns at once. Because the dialog can then close without waiting, the handlers must stop invoking once a cancel is asked for, or once the worker is no longer busy.

For the test, I replace ffmpeg.exe in the startup folder with a shell script. The script exits immediately and leaves a subshell that writes "late-line" to stderr 6 seconds later. Runs whose arguments don't contain the test's save folder are passed through to the real encoder. The test asserts that DialogResult becomes OK and that mLog contains the late line. Afterwards it restores the real encoder.